Card effects cannot yet aim at players: the card target enum only covers monster groups, such as all female, all male or hurt monsters, plus the race-based range. Designers want cards that target a single player, the enemy player or a friendly player. The client also needs a named card sex, matching nSex in the card table, and a catch-all value for non-special icon types. Without these, the new card data cannot be read cleanly.

The card target enum now stops at CARD_TARGET_TYPE_ALL_HURT_MON = 11, and then jumps to CARD_TARGET_TYPE_ALL_RACE_MON = 100, which means 100 plus a race. I'll add the three player targets as 12, 13 and 14, which stay well below 100. I'll also add a named CARD_TARGET_TYPE_RACE_BEGIN = 100 so code can test "value >= begin" and subtract it to get the race. I keep ALL_RACE_MON as an alias at the same value instead of renaming it, because existing code probably uses it. The downside is that a switch over the enum can't have both labels, which callers need to check.

The nSex column is compared against raw numbers today. I'll name it with a CARD_SEX_TYPE enum, male = 1 and female = 2, which fits the female and male monster targets. In the icon enum I'll add COUNT = 1001, after Other_Item = 1000, to mark non-special icons. Whatever reads card targets, probably the skill or target-selection code, needs new branches for the player targets and has to treat values of 100 and above as race targets. A test should check that 12, 13 and 14 map to the right player targets and that 100 plus a race still decodes to that race.